The UI source files have piled up `using` directives for namespaces they no longer reference. These include `UserInterface.Components.Interfaces`, several `Game.*` namespaces and `Ixtarex.Engine.Resources`. The unused imports clutter the headers, trigger unused-using warnings and obscure real dependencies. The file headers should list only the namespaces the code actually uses, with no change in behaviour.

This file imports `UserInterface.Components.Interfaces`, `Game.Platform`, `Game.Friends`, `Game.Utils`, `Game.Platform.Invitations` and `Ixtarex.Engine.Resources`, and nothing in its body appears to resolve a type through them. The same dead imports recur across the sibling chat, freemium-bar, adventure and main-menu files, so I'm treating this as one sweep over the UI layer. Here I only drop directives and keep the ones still in use, such as `Game`, `Ixtarex.Aspects`, the Flash display and geom namespaces, `Ixtarex.Util` and the chat bridge namespaces.

The main risk is an extension method or attribute that compiles only because one of these namespaces is open. Removing it would then break the build rather than change behaviour. Some sibling files do need `using static` on types such as `Tween` or `PlayerProfileComponent` to keep member lookups working. This file probably needs nothing added, but that still needs a look. The test is simply that the project compiles cleanly and the UI behaves exactly as before.